The project classes in the VB6 add-in layer refer to the file-name mode and the programming language under several different names. One class uses Yes/No, another With/Without, and the type-library reference code uses FullName/NameOnly. The language is called Vb6 in one place and VBClassic in another. All of them mean the same two choices, so the code is hard to read and easy to get wrong, and callers cannot rely on one shared vocabulary. I want the project implementation to use the single shared definitions of these two choices, with the same behaviour as today.

The project wrapper sets its language to Languages.Vb6 in the constructor. It calls GetFileName with NameWithPath.Yes when it needs the full path: in UniqueName, when adding a project reference through References.AddFromFile, when building the target folder for copied project items, and in GetPropertyFromProjectFile. It calls GetFileName with NameWithPath.No when it compares a reference's bare file name against an output file name to decide whether the project is already referencing it. Inside GetFileName, the No value strips the directory through PathLibrary.GetFileNameFromPath, and any other value returns the full name. The solution class and the reference class spell these same choices With/Without and FullName/NameOnly. So the enum is being used as if it had several sets of members, which cannot all be right against one definition.

I am moving every user onto one shared definition, which probably lives in CalsaFen.Utilities. That is why this file gains a using for that namespace. The path choice becomes WithPath and WithoutPath, and the language becomes VisualBasic6, which also matches what the host reports in SupportedLanguages. I prefer clear two-sided names over keeping Yes/No or FullName in one class and mapping them elsewhere. A per-class alias would keep the confusion alive, and the reference class already treats "anything but the full name" as a distinct branch, so the names need to say plainly which side is which.

For this file the mapping is mechanical: Yes becomes WithPath and No becomes WithoutPath. The equality test inside GetFileName stays a test against the stripping value, so a caller passing WithPath still gets the full name untouched. One subtlety is that GetFileName treats every value other than WithoutPath as "with path". That is harmless with two members, but I should confirm the shared enum has no third member that would silently fall into the full-path branch. The solution class and the reference class need the same renaming. The Languages consumers, such as GetListOfSolutionProjectsToProcess, also have to be switched, and any other callers in files I have not edited yet still need a look.

A test should pin down the following. GetFileName with WithoutPath returns only the file name of a project saved at a full path. GetFileName with WithPath returns the full path, and returns an empty string for an unsaved project. UniqueName equals the full path when a file exists. The referencing check still matches a reference by bare name, ignoring case. ProgrammingLanguage reports VisualBasic6.